While the impulse (magnet) power-up is active, the duplicator icon's 20-second timer never advances. The duplicator stays on longer than it should. Each power-up icon should time out on its own schedule, whatever the others are doing, as the shield already does.

In the ItemsGUI update, the duplicator timer sits in an else-if chained to the impulse block. The shield already runs in its own independent block. While the impulse branch is taken, which is probably whenever its flag is set, contadorduplica never accumulates Time.deltaTime. So if a player picks up both power-ups, the duplicator's 20 seconds only start counting once the impulse has expired. Its icon and effect last well past their intended duration.

The fix is to close the impulse block and make the duplicator check a standalone if, mirroring the shield. I'd rather do that than reorder the chain, because any ordering still starves one timer. I'll update the shield comment so it covers every icon. A test should activate the impulse and the duplicator together and check that the duplicator turns off after 20 seconds of frames, not after the impulse ends. The impulse and shield timings should stay unchanged.